The interactive console that drives the game has no way to make the backend drop the local user's Facebook session. Because of that, nobody can check by hand how the game reacts when its next backend call gets "Invalid access token". I want a console command that expires the token on the backend. The help text should list it.

Today the command loop in Program switches on the first word of the input. It handles frames, run, screen, tree, click, drag, tap and swipe variants, key, pause, resume and quit, and anything else prints "unknown command". Nothing reaches the fake backend once it is seeded. Social.Seed receives the BackendServer and Options but does not keep them. So the Social side needs to hold on to both and offer a call that re-registers the local user with an empty token. Then the game's next request is probably answered "Invalid access token".

The console only needs a thin case for "expire-token". It calls that Social method and prints a confirmation, the same way pause and resume are one-liners. The help string also has to mention the command, with a short note on what it does. One edge case: if the command runs before Seed, the stored server is null and the call would throw. That ordering probably needs a check at startup. A test could log in, expire the token, and assert that the next backend call fails with the invalid-token response.